When a row insertion is undone, charts on the sheet keep their shifted data range, as if the rows were still there, so they plot the wrong cells. Undoing an insert should move chart ranges back to where they were before the insert.

The row-insert handling calls ChartController.RefreshChartAsync with ChartSeriesChange.RowInserted and passes InsertingCount as the shift amount. That call site also seems to run when the insert is being reverted, and then it probably still shifts chart data ranges forward by the inserted count instead of pulling them back. The signed change in row count, rowCountChange, is the value that describes what actually happened to the sheet. Passing it instead lets one call cover both directions, so the undo path needs no separate chart-refresh branch or new series kind.

I am not changing RefreshChartAsync's logic. I will document that its count parameter may be negative when an insert is undone. I still need to confirm that its range arithmetic handles a negative count correctly, including for ranges that start at or above InsertingIndex, and that forward inserts still pass a positive value. A test should insert rows above a chart's data, undo the insert, and assert that the chart range matches the original. It should also check that redo shifts the range forward again.